The disk management control in the Home Server console tab stores return values in locals that are never read. These are the result of the "unable to remove disk" message box shown during a server backup or restore, and the focus results in the picture box mouse handlers. They cause unused-variable compiler warnings and clutter. The unused values should be dropped with no change in behavior.

When removal is refused because CommonState.ServerBackupOrRestoreInProgress is set, the code shows QMessageBox.Show with only an OK button and an error icon. It assigns the result to a DialogResult local and then returns without reading it. The pictureBoxServer mouse handlers do the same kind of thing. One calls Focus on the sender PictureBox when it is not focused, and the MouseLeave handler calls ListViewDisks.Focus when the sender is focused. Each stores the bool in a local named focused that nothing reads. The compiler warns about these locals and they suggest checks that were never written.

I am only removing the assignments and keeping the calls as plain statements. The message box still appears with the same text, caption, button and icon, and focus still moves the same way. Adding real checks on the results would be a behavior change, and nothing needs them: an OK-only box can only return one outcome, and a failed Focus has no fallback here. There is no logic to test. A build with no unused-variable warnings in these spots and an unchanged UI is enough.